The Yandex browser is always launched by its built-in process name, so a robot can't use a Yandex install in a non-standard location. Users want to point it at a specific executable through the `EVVIVIO_YANDEX_PATH` environment variable, as with Chrome and Firefox.

Right now the Yandex core browser passes `ProcessName` straight to `EvvivioRpa.Helpers.ProcessHelper.Start`, so only the default lookup works. `ProcessName` is also a static property and `BrowserName` is a plain member with no `override`. Any code holding a base `CoreBrowser` reference therefore never sees the Yandex values, only the base ones. Chrome and Firefox are getting the same treatment, each with its own `EVVIVIO_*_PATH` variable, so I'm following that pattern rather than adding a config setting. Yandex stays consistent with its siblings that way.

I'll make `BrowserName` and `ProcessName` instance overrides. That probably requires the base class to declare them virtual or abstract, which I still need to check. Any caller that uses the static `ProcessName` will need to move to an instance. The launch will use the environment variable when it is set and fall back to `ProcessName` otherwise. The check is only for null, so an empty value would be passed through unchanged. The `Activities.Web.Core.Helpers` using looks unused and can go.

Tests should pin down three things:
- With the variable set, `Start` receives that path.
- With it unset, `Start` receives `ProcessName`.
- Reading `ProcessName` through a base reference returns the Yandex value.